Each group sequential design class carries its own private set of routines for copying the look settings into work arrays before the spending tables are applied. They do the same jobs under different names from class to class, and names such as ComputeUpperBoundaries or ComputeLowerPower suggest a calculation, or even the wrong side, when the routine only copies. The one-mean Z design should use one shared set of copy routines whose names say which boundary each copy serves (efficacy, futility, harm, harm-futility), as the other designs should. All results must stay exactly the same.

In the boundary setup of the one-mean Z design, each numbered design case first copies _looks into one or more work arrays, runs PowerBoundaryTools.ApplySpendingTablesRepeat on them, and then reads them back. Cases 1 and 2 use ComputeSingleBoundaries both to copy into singleLooks and to copy the adjusted values back into _looks. The other cases build efficacyLooks with ComputeEfficacyBoundaries, lowerLooks with ComputeLowerBoundaries, upperLooks with ComputeUpperBoundaries and upperLowerLooks with ComputeUpperLowerBoundaries, each passing _groupCount + 1, a factor of 1 or 2, and the source array.

These names mislead. None of the routines computes a boundary; each fills a destination look array from a source one. The same four copy roles appear in the two-means, Poisson non-inferiority and ZENDEZO code under other names, such as CpyLowtoLowOrig, SetL1BetaMinusTypeINULessBetaFlip and ComputeUpperPower. In ZENDEZO a routine called ComputeLowerPower fills the array used for the harm side, so the names do not even agree on which side is which. Anyone reading one design and then another has to dig into each helper to confirm it does the same thing.

I will route every one of these call sites through a single shared family: CopyLooks for the plain or efficacy copy, CopyFutilityLooks for the futility copy, CopyHarmLooks for the harm copy and CopyHarmFutilityLooks for the harm-futility copy. Their arguments are the count, the factor, the source and the destination, so each call site changes only its name. I could rename each class's private helpers in place, but that keeps four or more copies of the same logic, and they could drift apart. One shared set means a fix to how, say, the harm copy sets its fields applies to every design at once.

The mapping has to be exact, or the results shift quietly. ComputeSingleBoundaries and ComputeEfficacyBoundaries both map to CopyLooks, so I need to confirm those two really did the same thing. Lower maps to futility, upper to harm and upper-lower to harm-futility, and I need to check each old body field by field against its new counterpart. The factor must also pass through unchanged: 1 in cases 1, 2, 4 and 7, and 2 in cases 3, 5, 6, 8 and 9. The copy-back in cases 1 and 2 is the delicate part. It now goes through CopyLooks with factor 1 from singleLooks into _looks, and that only works if CopyLooks carries every field ApplySpendingTablesRepeat touches and does nothing beyond a plain copy when the factor is 1. If CopyLooks copies fewer fields than ComputeSingleBoundaries did, the spending-table adjustments would be lost on the way back.

The other design classes (GSTwoMeans, GSOnePoissonNI and the ZENDEZO code) move to the same four routines. The remaining cases there, such as 7 and 8, need the same treatment. Once nothing calls the old per-class helpers they should be deleted, and I will search the project for any remaining caller before removing each one. The shared routines need to be reachable from all of these classes, so where they live still needs a look.

A test should fix the boundary tables this design produces for every case from 1 through 9, with both factor values where a case uses them, and compare them before and after the switch. It should also check that in cases 1 and 2 the values in _looks after the round trip match the output of ApplySpendingTablesRepeat. Matching checks on at least one case per copy role in the other designs would catch a mis-mapped side, such as harm and futility swapped.